The configuration-version staging table class does not build. Its constructor passes a table id to the base class, and its debugger proxy stores the inspected buffer, but neither member is declared. The class must compile so the staging entity can load and be debugged.

The parameterless constructor passes __k_GallalinConfigurationVersionStagingId to the Common base, and the nested GallalinConfigurationVersionStagingDebuggerProxy assigns this.debuggedObject. The class declares neither, so compilation fails. The rest of the body probably also refers to per-field and per-index id members, such as the ones for DefinitionGroup, ExecutionId, IsSelected, TransferStatus, DocVersion, RefTableId, RecordKey and the StagingIdx index. I still need to check the other parts of this partial class, because declaring any of these twice would cause a new error. The sibling staging classes have the same gap, so I will fix them in the same way.

I will declare the ids as public static ints, not constants, because they are resolved at runtime. Sibling classes do this in the static constructor, and this class probably follows the same pattern. The proxy field is a private instance reference of the table type. To test this, the project must compile, the ids must be non-zero once the type is initialized, and the proxy must expose the buffer it was given.